The design-reinforcement panel's view model no longer builds or runs against the current model service, ReactiveUI and UnitsNet APIs. It has no working way to get its services, set up its commands, or fill the spacing and diameter tables the view binds to. Edits to diameters, covers, spacings and aggregate size use calls the model service no longer accepts. I want the panel working again: it should get its services from the app's container, or from values passed in for tests. Its tables should show and accept values in the user's chosen length unit, and every edit should update the beam model.

Right now the class declares the fields and the get-only ModelService property, and it uses _concreteDesignService and _settingsService throughout. Nothing in the file assigns them, though. Its private converters and change handlers, such as ReinforcementDiameterUpperEdgeToDouble and OnUeReinforcementDiameterChanged, are never wired to anything. Every property setter calls ModelService.RefreshModel with a concreteMaterial argument, and the diameter setters call UpdateWith with ue_Diameter, le_Diameter and shear_Diameter. UpdateAllCollecions calls a bare RaisePropertyChanged. It also imports the Settings view-model namespace, but it does not import the extensions namespace that provides Sub().

The cause is API drift around this view model. The model service's RefreshModel probably now names its parameter concrete, and the concrete material's UpdateWith now uses lowercase ue_diameter, le_diameter and shear_diameter. The ReactiveUI in use expects the this.RaisePropertyChanged extension form on a reactive object. Services are now registered as lazy singletons in Splat by the new bootstrapper, so the view model should resolve them from Locator.Current. The Sub() helper for the subscripted symbols lives in BeamEC2.Utilities.Extensions, so I import that namespace and drop the Settings one. I still need to confirm where SettingsService now resolves from, because a sibling material view model now imports BeamEC2.WPF.Services.

I'll add one constructor with optional ModelService, ConcreteDesignService and SettingsService parameters that fall back to the locator. I prefer this to pure locator lookup because tests can pass fakes without registering anything globally. I prefer it to pure injection because the views and the bootstrapper can then create the view model without arguments. The constructor passes a new DesignReinforcementValidator and the title "Design Reinforcement" to the base class. It creates the design and cancel commands through CreateObservableCommand and derives IsDesigning from the design command's IsExecuting. It also subscribes to ModelService's BeamModel so every model swap re-raises the bound properties.

The two output-variable tables follow the pattern the material view model already uses. The minimum-spacings table has four rows: bar spacing and layer spacing, each for the upper and lower edge. Each row reads the actual center spacing through the existing spacing conversion helpers. The names ending in FromCenterToFace and FromFaceToCenter are unclear to me, and I still need to check which direction each one converts. Each row writes back by turning the typed number into a Length in the settings' LengthUnit. Those rows are editable only when IsMinimumSpacingsEnforced is false. The diameter table has three rows, for upper edge, lower edge and stirrup. These rows are always editable and route through the existing diameter handlers. Both tables label their values with the settings' LengthUnitString.

On edge cases, the conversions read the unit at the moment of the edit, so a value must come back in the unit it was shown in. The comment in the diameter handler already relies on that. If the length unit changes, the label observable updates, but the value stream only re-emits when the model changes. I'll need to check whether the shown numbers refresh on a unit change. The spacing setters call UpdateWith with long runs of positional defaults. I'll leave those as they are, but they depend on UpdateWith keeping its parameter order. I still need to check that the other call sites of RefreshModel and UpdateWith use the new names.

A test should build the view model with explicit services and check several things. The spacing table should have four rows and the diameter table three. Entering a diameter in a chosen unit should give the matching Length on the model. Spacing rows should be read-only while minimum spacings are enforced. Replacing BeamModel should raise change notifications for the covers, spacings, diameters, IsMinimumSpacingsEnforced and AggregateSize. IsDesigning should follow the command's execution.